Several configuration option values do not survive a save and reload. PointF and RectangleF values in the plain semicolon-separated saved form are not read back. The older "{X=.., Y=..}" text is misparsed: it picks up the wrong characters or throws. An empty double or int array is saved but fails to load. An option's category is also dropped when the option is written to XML. Every value and the category should come back exactly as they were saved, so users' settings and option grouping are not lost or reset between sessions.

When the reader handles SystemDrawingPointF and SystemDrawingRectangleF, it only knows how to pick apart the converter's ToString form. Then it falls back to the type converter. Per the comment I am adding, the saved format is "a;b" for a point and "a;b;c;d" for a rectangle. The reader has no branch for that form, so those values reach the "X=" search, find nothing, and depend on the converter. The converter may read the text differently by locale. I probably need to confirm the writing side really produces this form, but the fix here is to try it first. I will split on ';', and when the segment count is exactly 2 (or 4), convert each part with XmlConvert.ToSingle. XmlConvert keeps the decimal separator fixed.

The fallback parser is broken on its own. For "{X=1.5, Y=2}", posX is 1 and posY is 8. The old code starts X at posX + 3, which skips the first digit, and uses a length that runs into the comma. It starts Y at posY + 4, which is already the end of this string, and its length works out to -1, so Substring throws. The catch then hands the text to the converter. The labels "X=" and "Y=" are two characters long. So each value should start at the label position plus 2. X should stop before the ", " separator, a length of posY - 4 - posX. Y runs to just before the closing brace.

RectangleF's text uses commas with no space, as in "{X=..,Y=..,Width=..,Height=..}". So the X, Y and Width lengths keep their old formulas, and only the start offsets move back by one, to +2, +2, +6 and +7. Height's length becomes (Length - 1) - 7 - posHeight. I worked each formula through a small example of each shape, and they land exactly on the digits.

The array cases have a different cause. String.Split never returns an empty array, so for an empty string the check on segments.Length is always true. XmlConvert then throws on the single empty segment, and the null branch is unreachable. What matters is whether the text itself is empty, since an empty array is written as an empty string. So I will test value.Length instead, and return a zero-length double[] or int[] rather than null. Callers then get the same thing they saved. Returning null would also make callers guard against it.

On the writing side, the option element gets name, and then hidden and readonly only when they are true. Category is never written, so it cannot survive a reload. I will write a category attribute only when Category is non-empty, following the same only-when-meaningful pattern. LoadXml still needs a look to make sure it reads "category" back. It should also leave Category unchanged when the attribute is missing, the same way it treats the flags.

Tests should round-trip PointF and RectangleF through the semicolon form, using fractional and negative components. They should also parse the braced ToString text for both types directly, and check that culture-formatted text still reaches the converter. For arrays, saving and loading an empty double[] and int[] should give empty arrays, not exceptions or null, and non-empty arrays should be unchanged. Finally, an option with a category should write the attribute and read it back. One without a category should write no attribute at all.